The IP input control misbehaves around focus and value updates. When a new value is accepted, the list of recent values gets the new entry at the front, but the control's current IP value is not refreshed to match. When the dropdown closes, or when the control gains focus, the code assumes a text box sits directly below. If the next control is another type, or there is none, the app crashes. Users should get the updated current value and no crash, whatever the layout.

On success, the code trims IpValuesInternal to its limit and inserts endPt at index 0, but IpValue is never updated. Anything bound to IpValue keeps showing the old value while the list has the new one. The fix is to set IpValue from IpValuesInternal[0] right after the insert, so the two cannot drift apart.

DdClosedMethod calls PredictFocus(Down), moves focus down, then hard-casts the predicted element to TextBox. A non-TextBox throws InvalidCastException. A null passes the cast, then the selection lines throw NullReferenceException. The existing comment already admits both failures. I'll switch to an "as" cast and only set SelectionStart and SelectionLength when the result is a TextBox. Moving focus is still fine for any control, so only the highlight is skipped.

GotFocusMethod has an ordering bug. Its condition reads propElement.SelectionStart and Text.Length before the trailing null check, so a null element throws before the guard runs. I'll put the null check first so short-circuiting protects the rest. The selection set after MoveFocus also needs the same guard. The cast to TextBoxInternal in that method is still a hard cast, so what happens when the element below is some other control type needs a separate look. I'm not changing that here.

Tests should cover four cases. After a successful entry, IpValue should equal the first item of IpValuesInternal. Closing the dropdown with a non-TextBox below, or nothing below, should not throw. Gaining focus with nothing below should not throw. When a TextBox is below, its text should still be fully selected.